The Aqua button never sets up where its end caps and icon go or the image attributes it draws with, so it cannot paint properly. The caps should sit at both edges, a 16 px icon should sit left of the caption, and the idle look should be dimmed.

The paint path for this button probably relies on rcLeft, rcRight and rcIcon, and on iaDefault and iaNormal, which DrawButton chooses between. Nothing here fills them in, so creation probably calls a setup routine that this class lacks. I'll add a protected InitializeGraphics in the same style as the sibling Aqua controls. It puts the left cap at the origin and the right cap flush with Me.Width. It centres a 16 px icon at x = 2 using (Height − 16) \ 2. iaDefault gets an identity ColorMatrix, whose gamma the pulsing code varies. iaNormal gets Matrix33 = 0.75, which dims alpha. Here I use the short type names, so I still need to check that System.Drawing.Imaging is imported in this file. The sibling control qualifies the names fully instead.

There are some edge cases. The method reads imgLeft and imgRight, so it has to run after LoadImages, or it will hit null bitmaps. The rectangles are taken from the size at the moment of the call. A later resize leaves rcRight stale unless it is recomputed, as the details control does in OnSizeChanged. A control shorter than 15 px gives a negative icon top. A test should pin down these values: rcRight.X equals Width − imgRight.Width, rcIcon is (2, (Height−16)\2, 16, 16), and iaNormal draws at 0.75 alpha while iaDefault draws unchanged.